The equipped-consumable lookup in PreBattlePopup is hard to read. It reaches through AccountManager.Instance.EquippedConsumables three times in one small check-and-return. I'd like it tidied so the slot logic is easy to follow, with its behaviour left exactly as it is today.

Today equippedConsumable(slot) goes through AccountManager.Instance.EquippedConsumables three times. It checks that slot is below Count, checks that the entry at slot is not null or empty, and then uses that entry as the key into GameDataManager.Instance.items. Otherwise it returns null. The repetition hides a very simple rule. I'll read the list once into a local List<string> and use it for all three steps. That needs the System.Collections.Generic namespace, which the file probably already imports, but I should confirm. I'm not extracting a helper or changing the return shape, because the method is already the helper.

The logic stays the same. An empty or null entry, or a slot at or past Count, returns null. A negative slot is still not guarded, and a key missing from items still throws as it does now. A test should cover three cases: an in-range filled slot returns the item, an empty string returns null, and slot == Count returns null.